The quarantine list can stop refreshing for good. An empty reply from the service, or a service restart while a request is outstanding, leaves the controller believing a request is still pending, so it never asks again. The list should keep refreshing in both cases.

Today `ReceivedEnvelopeInner` clears `_quarantineRequested` only after the envelope passes the check for a null or empty `SerializedData`. An empty reply returns early with the flag still set. By the existing comment, that flag gates whether the slow timer asks again, so an empty quarantine answer probably stops polling for good. The same happens if the service goes down while a request is in flight: no reply ever arrives, and nothing else resets the flag.

I will clear the flag right after `StationStatus` is read, before the early return. An empty reply still counts as a reply, and `_quarantineDataReceived` keeps being set only for real data. A timeout would be another option, but the controller already receives `HubControler.ServiceStartedReceived`. So in the constructor I will subscribe and reset the flag there, because a restart means any pending reply is lost. A null envelope still throws on `StationStatus` before the reset, as it does now. A test should send an empty quarantine reply and then check that the next slow tick asks again.